A normal draggable piece set to stay when its node disappears (disappearOnNodeRemove off) breaks if its node is removed while the player is dragging and leaning it. Releasing the piece then touches the missing node. The piece should stay active, release cleanly and straighten out with no leftover lean. Such a piece should survive losing its node rather than ending up stuck or erroring.

RealNormalDraggable assumes myNode is always set. Three places depend on it. The non-dragging branch of the position update sets myPos from myNode.GetPosition(). The rotation step copies the node's yaw into tempEuler.y on every pass. EndDrag computes relativeTargetPosition from myNode.GetPosition() and starts the snap-back timer. When the node goes away mid-drag on a piece that is kept, each of these reads a node that no longer exists. So the release fails, and the lean easing never gets to run its course back to upright.

I'll guard each use with a check that myNode is present. Without a node, EndDrag skips the snap-back, since there is nothing to snap back to. myPos keeps its last value instead of being pinned to a node. Yaw is left as the lean/easing logic set it. I'd rather do this than clear or reassign the node, because the piece may get a node back later. The test should keep a piece with disappearOnNodeRemove off and drag it toward an occupied neighbour so it leans. It then deactivates the piece's node mid-drag and releases over many frames. Finally it asserts the piece is still active and the child's euler angles are zero.